In the garage upgrade script, the two shader fields have cryptic one- or two-letter names (`md` and `g`). That makes it hard to tell which shader is applied when an upgrade is highlighted and which when it is not. They should have descriptive names, with behaviour unchanged.

In OnEnable, GarageUpgradeScript looks up two shaders with Shader.Find. "Mobile/Diffuse" goes into `md` and "MK/MKGlow/Mobile/Diffuse" goes into `g`. Later, in the loop over each renderer's materials, the glow shader is assigned when `p` is true and the plain diffuse one when it is false. The names give no hint of this. A reader has to trace back to OnEnable to learn that `g` means glow, and `md` reads as a mystery abbreviation. I'll rename them to diffuseShader and glowShader, which describe what each holds.

This is a pure rename of private fields. The Shader.Find strings, the null-return comment and the `p` branching all stay as they are, so runtime behaviour is identical. The fields are not public, so they are probably not serialized by Unity and no scene or prefab data depends on the old names. I still need to search the class for any other uses of `md` or `g`. Nothing new needs testing beyond checking that the project compiles and that the upgrade highlight toggles as before.